The plugin tests never check what happens when a player signs in, is offered their cloud save, chooses to load it, and the download then fails. The local profile must stay loaded and intact, the player must see a "Failed to load profile" message, and nothing may throw. These tests also leak sign-in handlers from earlier tests' games, which can interfere with later sign-ins.

Today the tests cover a successful sign-in and cloud save, but not a cloud load that fails after the player has accepted it. I want a test that seeds a cloud profile for "u1" at lv 3, starts past the tutorial, signs in through SocialManager.FacebookLogin, and waits for the dialog. It then clears the cloud and sets WebRequests.Responder to null so the request cannot succeed, taps UI/UIDialog/Buttons/Button0 and waits. Button0 is probably the accept-cloud choice. The test should pin down four things: Player.Current.Loaded is still true, the local item count (5 of item 2) is untouched, the screen text contains "Failed to load profile", and Engine.Exceptions is empty. Whether the game already does all this still needs a look. The test will show it either way.

Running many games in one process adds a problem. The ProfileLoaders from earlier tests' games stay subscribed to SocialManager's static OnLogin, so one sign-in can fire stale handlers as well. A new host start will drop them, as my constructor comment notes. The handler field is not public, so I clear it by reflection in the PluginTests constructor, next to the FB.LogOut and TestUserId reset. This keeps the game code as it is and gives every test a clean slate.